Signing in with an installed-application account only works through the interactive code dialog. Automated tests, and any caller that already has Google's authorization code, cannot finish sign-in without a dialog popping up. The token exchange and everything after it should be reachable with a code supplied directly.

Right now `SignIn` does two things in one body. It asks the user for the code through `SignInDialog.AskForCode`, using `Form.ActiveForm` and the configured e-mail address. It then exchanges that code with `OAuthToken.RequestToken` using the client id and secret, and throws `InvalidOperationException` if Google refuses. A test driving the console through its own classes would have to close or fill in a modal dialog just to reach the exchange. That is brittle, and the dialog adds nothing when the code is already known.

I'll split it. `SignIn` stays the interactive entry point: it asks for the code and does nothing if the dialog returns null, as it does today. A public `CompleteSignIn(string code)` does the exchange and the rest of the sign-in. The null-code check belongs only in the dialog path. A test should pin down two things: a valid code ends with a token in place, and a refused code still throws.